In the remark dialog, the page box's list visibility is set using redundant casts of PageBoxClass.ListVisibilityEnum values to their own type. This is noise that makes the code harder to read. Clean it up without changing how the dialog behaves.

The dialog sets BaseDialog.PageBox.ListVisibility in two places. The constructor sets it to OnlyIfMoreThanOnePage, right after subscribing PageBoxPageSelected. The empty-remarks branch sets it to Never before adding the "No" page from CreateNoRemarkPage. Both assignments wrap an enum member in a cast to PageBoxClass.ListVisibilityEnum. That is the same type the member already has, so the cast does nothing. It only makes a reader stop and wonder whether a conversion is really happening. This matches the wider tidy-up of casts and magic numbers, such as StringStreamingEnum.Unterminated8 replacing (StringStreamingEnum)1.

Dropping the cast is the whole fix. The assigned values stay exactly the same, so there are no edge cases. The page list still appears only when there is more than one page, and it stays hidden when no remarks exist. No test is needed beyond a build. If one is wanted, it should check that an empty remark list still gives a single "No" page with the list hidden.